The energy indicator placement in LivesAndEnergy is cluttered with `(float)` casts on expressions that are already float. We want this code, and similar spots across the scripts, to read like normal hand-written C#. The goal is easier maintenance, with no change in behavior or layout.

In the loop that creates the `n_energy` icons, each instance is parented to this transform. Its localPosition is then set from `size * 0.7f + i * size * 1.1f` and `1 - size`, and both are wrapped in `(float)(...)`. As long as `size` is a float, each expression is float already, so the casts do nothing except make the line hard to read. I'll check that `size` is declared as float before dropping them. If it were a double, the Vector3 constructor would no longer compile without the casts.

The same cleanup runs across the other scripts. There I'm removing `(bool)` on UnityEngine.Object checks and redundant `(float)0` and Coerce wrappers. I'm not restructuring the loop or the scale block, so the result stays identical. No new test is needed beyond a build and a quick look that the icons still sit where they did.